Each time the emulator executes an instruction, it works out the cycle count by taking the instruction's class name and matching it as a string. Arithmetic and compare instructions also recompute their status flags with copied formula blocks, and some of them create a new temporary object on every execution. This overhead sits in the hottest path of the emulator. The copies also have to be kept in step by hand. I want the cycle counts and flag results to stay exactly as they are, with conditional branches still reflecting the current flag, but at less cost per instruction and with a single definition of each flag formula.

Right now `Ticks(word)` calls `GetType().Name` and runs a string switch on every call. Most cases return a fixed number, and any name not listed falls through to a `StartsWith` check for the LD_/ST_ families. The result depends only on the class, so it is the same every time for a given instance. Only `InstructionBRBS` and `InstructionBRBC` are different, because they read `status.flag` at the bit chosen by `word & 7`. Separately, CP, CPI and CPC each allocate a fresh `ByteIndexer` on every execution and repeat the same H/V/C/N/Z/S formulas. ADD and ADC repeat their own formula set, reading the result bits through `Rb[d]`.

I plan to handle the two branch types first, with type checks before anything else, so they are never cached. Everything else gets a per-instance `cycles` field filled on first use, and the string switch moves into a static helper that takes the name. I could have switched on the type or built a static dictionary, but caching the name-based result keeps the existing table and the LD_/ST_ prefix rule exactly as they are. Zero works as the "not yet computed" marker because every path in the switch, including the fallback, returns at least 1. One caveat is that `is` also matches subclasses of the branch classes. That probably doesn't matter, but it's worth a look.

For the flags, I'll write two protected helpers that reuse one private `ByteIndexer` per instance instead of allocating. The addition helper reads the result from `R[d]` instead of `Rb[d]`. I expect those two to give the same bits, but that needs checking. The compare helper takes the already computed byte and a carry switch. With carry, Z is only kept if it was already set, which matches what CPC does today. In CPC the value is computed with the old C before the helper overwrites C, so the order is still correct. The call sites in CP, CPI, CPC, ADD and ADC collapse to a single call each, and the Ri/Rk setup stays with the callers. The shared scratch field assumes an instance is never executed from two threads at once.

Tests should pin down the cycle count for each instruction class before and after the change, including the LD_/ST_ fallback. They should call BRBS and BRBC on the same instance with the tested flag set and then cleared, to prove the count follows the flag and is not cached. They should also check flag results on vectors that exercise half carry, signed overflow and unsigned carry, plus CPC with a zero result when Z was previously clear.